The retification flow no longer lines up with the status vocabulary the rest of the eSocial queue now uses. It still compares against old names such as PROCESSADO_COM_ERRO, PROCESSADO_COM_SUCESSO, NaoEnviado, EnviadoLote and ProcessadoComSucesso. Other parts of the project refer to the same states under different names again. The class should use the consolidated names for queue and communicator statuses, so the project builds and every component agrees on what "pending", "sent", "correct" and "incorrect" mean. It should also drop imports it does not use.

The retification class decides whether an earlier event can be corrected by checking two status enums. StatusEventoComunicador describes what the communicator reports. StatusEventoFilaESocial describes where the event sits in our queue. Today EventoPodeSerRetificado accepts PROCESSADO_COM_ERRO, or PROCESSADO_COM_SUCESSO when there is a receipt. Retificar sends the current event back to the queue as NaoEnviado while the previous one is NaoEnviado or EnviadoLote. It branches on ProcessadoComSucesso to decide between marking the current event obsolete and asking the communicator for the previous event's state. The cenário 2 branch compares against PROCESSADO_COM_SUCESSO, and the final fallback re-queues with NaoEnviado.

The problem is that these names no longer match the enums the rest of the project is moving to. Neighbouring handlers use yet other spellings for the same ideas. Some examples are tseExcluido, Enviado, AguardandoEnvio, RetornoNaoIdentificado, ProcessadoComErros, SucessoNoProcessamento, Processado and ocInvalida. Those are being moved to ExclusaoEfetivada, EnvioConcluido, ProcessamentoPendente, Falha, INCORRETO, CORRETO and NENHUM. With one agreed vocabulary, this file has to follow, or it won't compile and its comparisons will mean something different from everyone else's.

I'll map the names directly rather than add aliases or a translation layer. Keeping the old members as synonyms would leave two names for one state, and that invites the same drift. The mapping I'm applying is as follows. PROCESSADO_COM_ERRO becomes INCORRETO and PROCESSADO_COM_SUCESSO becomes CORRETO on the communicator side. On the queue side, NaoEnviado becomes ProcessamentoPendente, and both EnviadoLote and ProcessadoComSucesso become EnvioConcluido. The comments in Retificar still describe the intent in the old terms, "unsent or in a batch" and "processado_com_sucesso sem recibo". I'm leaving them as written, even though they no longer match the identifiers word for word.

One edge needs care. Two old queue states collapse into EnvioConcluido, and Retificar checks that value in more than one place: first in the early "go back and wait" test, then in the obsolete-versus-consult branch. I need to walk through that ordering under the new names and confirm which path an EnvioConcluido predecessor actually takes. The communicator side stays a one-to-one rename, and the receipt check in EventoPodeSerRetificado is unchanged.

Alongside the rename I'll remove imports this file does not use. These are the Bancos.Providers and ConnFactory.Conexoes namespaces, Montagem.S2200, the ESocial.EventosEnvioLote, ConsultarRetorno and ConsultarMonitorProcessamento namespaces, eSocialFila.Utils, and Processamento.Monitoramento. Other files are fully qualifying GP.AcessoDados and GP.Utils as GARMETIX.GP… to avoid ambiguity, and trimming stray usings here probably helps with the same ambiguity. Beyond this class, any other place still using the old enum members needs the same treatment. The enums themselves are presumably already redefined elsewhere, but that still needs a look.

Tests should pin down behaviour per status under the new names. EventoPodeSerRetificado should return true for INCORRETO, true for CORRETO with a receipt, and false for CORRETO without one. In Retificar, a previous event in ProcessamentoPendente should leave the current event as ProcessamentoPendente and trigger an update. The cenário 2 path should be reached when the communicator reports CORRETO without a receipt. The fallback should re-queue as ProcessamentoPendente. I'd also add a test that follows a previous event in EnvioConcluido through the whole method, so the merged state's path is recorded explicitly.